The chart indicator no longer lines up with the current shared message contract. Bar and level 1 history requests now carry their start and end times as Unix seconds, but the indicator still parses them as culture-dependent date strings. Live level 1 messages, order-change bookkeeping, the platform id and the outbound instrument snapshot still use member names the contract no longer has. Several state fields also have names that say nothing about their purpose. The goal is an indicator that builds against the contract, reads the request times correctly and sends bid, ask and trade ticks with correct side codes and timestamps.

Today OnAddHistoryData and the non-Rithmic branch of OnAddLevel2History convert a.StartTime and a.EndTime with Convert.ToDateTime. That call depends on the current culture, and the summary comment says so. The request sender now puts Unix seconds in those fields, so a string parse would throw or produce nonsense. I'll parse both times as Unix seconds and update both summaries to say so. The Rithmic branch does not read the request times at all. It builds a window from 20 minutes before the last tick time up to that time, and it stays as it is apart from the field name.

On the outbound side, OnRealTimeData sets ExtendType and Time on L1MessageEventArgs through ConvertTime. The contract now uses Type and TimeMilliseconds, so I'll stamp each tick as Unix milliseconds. The side codes stay 0 for a trade, 1 for a bid and 2 for an ask, and I'll change the comment to name Type instead of ExtendType. Bid and trade still take their price from Price and ask from Ask. Volume is still cast to ushort, and the existing comment notes that values above 65535 wrap.

The sender object is now called Readys. SendSnapHistoryBarDataEx2 becomes Initialize and OnL1MessageCallBack becomes SendL1Message. PlatformID is now read from JTAccountProcess itself rather than through Instance. In the order-change path, the tracked entry's UpdateTime becomes Time. While I'm in this file I'll give the unclear field names readable ones that the sibling partials also use: OnFastSnapShot for the flag cleared around the order loop, LastMessage for the instrument name that orders are matched against, LastPingTime for the latest tick time, IsL1Requested for the level 1 gate, and MasterTickSize for the stored tick size. These are fields of one partial class, so the other parts have to move in the same step. The account-selection partial and the bar-history partial use the same names, and the remaining partials still need a search for any leftover old names.

I could keep a local conversion that accepts either format. I'd rather not, because the field's meaning is fixed by the contract, and guessing the format would hide a sender that is out of date. The Unix-to-DateTime conversion needs a look to confirm whether it returns local time or UTC. GetBarHistory and GetLevel1History compare against NinjaTrader bar times, and a mismatch would shift the requested window by the UTC offset. The same question applies to the milliseconds stamp on outbound ticks.

On the using list, I'm dropping the optimizer GUI namespace, which this file doesn't need. I'm also aliasing Account and Order to the NinjaTrader.Cbi types. SharedObjects or JigsawCommunication probably now expose types with the same names, which would make Account.All and the order loop ambiguous. The account-selection partial gets the same Account alias.

Tests should check several things. A request with known second values should produce the expected start and end DateTimes, in the intended time zone. A request for a different ChartSymbol should be ignored. A Rithmic request should still span the 20 minutes before the last tick time. Bid, ask and last ticks should come out with Type 1, 2 and 0 and the right millisecond stamp. Other market data types should send nothing. No message should go out while IsL1Requested is false. The order-change path should stamp Time on the tracked entry.